The time-scale stepping code in the combat simulation systems is hard to read. Its locals are called f, num, num2 and f2, so a reader has to work out from the arithmetic which value is the current scale, the step count, the step size and the result. The locals should get descriptive names. Behaviour must stay exactly the same: the same snapping, the same offset, the same clamping and the same two component updates.

Right now the method reads sim.timeScaleMain and the current combat.simulationTargetTimeScale.f. It takes sim.timeScaleSteps, falling back to 1 when that is 0 or less, and computes the step size as its reciprocal. It then rounds the normalized scale to the nearest step, adds tsOffset steps, clamps the result to 0..1, and scales it back by timeScaleMain. The result goes into both ReplaceSimulationStandardTimeScale and ReplaceSimulationTargetTimeScale.

The only thing wrong is the naming. f, num, num2 and f2 tell the reader nothing, and the comment above them has to carry all the meaning. I'll rename them to timeScaleCurrent, steps, stepSize and timeScaleNew. The expression, its order of operations, the float casts and both Replace calls stay untouched, so nothing else needs changing. These are method locals, so no callers should be affected. A test can pin down the example in the comment: with main 1 and 4 steps, 0.6 snaps to 0.5 at offset 0 and becomes 0.75 at +1. It should also cover clamping at 0 and at timeScaleMain, and a step count of 0 behaving like 1.